Closing or cancelling this dialog through its close command still runs the registered close handler, the action that should follow only when the user confirms with OK. Dismissing the dialog should just close it and run that handler only when OK is chosen.

Today the close-command path calls OnDialogClosed and then RunCloseHandler, and the OK path calls OnOkButtonClicked and then the same RunCloseHandler. That method swaps CloseHandler for null with Interlocked.Exchange and, if a handler was present, queues it on the UI dispatcher with BeginInvoke. Because both paths share it, a plain close or cancel triggers the follow-up action as if the user had confirmed. The fix is to drop the call from the close-command path and keep the take-once logic inline in the OK handler, since only OK uses it now.

The take-once swap still matters. A title-bar close appears to run OK once OK is enabled, through the dialogs' Closing handler. The close that the handler itself makes probably goes through that path too, and must find CloseHandler already null. The dispatch also stays queued, so it runs after the OK handlers have returned. Callers that counted on a cancel running the handler still need a look. Tests should pin three things: the close command never dispatches CloseHandler, OK dispatches it exactly once, and a second OK or Closing pass does not run it again.